The configuration export fails on case-sensitive file systems because it does not spell the per-driver tag files consistently. The same file is named CanMTags.xml in one place and CANMtags.xml in another, and the DNP3, ADS, DRG and IEC tag files are mis-cased the same way. On Windows nothing goes wrong. On a case-sensitive target, the export can't find or decrypt the tag file that the editor saved, so the export breaks or loses data. Every part of the tool should use one canonical name per tag file so exports work on any file system.

For each driver section, the export code builds a path from Drvpath and a literal file name for the tag file. When security is enabled it decrypts that file, then loads it into an XmlDocument and copies its contents into the output, then encrypts the file again. The literals use mixed casing. The CAN master section uses "CanMTags.xml". The DNP3 section uses "DNP3tags.xml", the DRG section "DRGtags.xml", the IEC section "IECStags.xml", and the ADS decrypt call uses "ADSTAgs.xml". The code that launches gPsleEditor.exe for pbsCANMaster passes "CANMtags.xml", which is a second spelling of the same CAN file.

Windows ignores case in file names, so these differences have never mattered there. On a case-sensitive file system each spelling is a different file. The editor may save CANMtags.xml, and then the export's table.Load on CanMTags.xml throws because that file does not exist. The decrypt and encrypt calls hit a missing file in the same way, or they act on a different file from the one that gets loaded. The ADS decrypt call is the clearest case: "ADSTAgs" is almost certainly a typo. The ADS load and encrypt calls probably already use a different spelling, so they need a look too.

I will settle on one canonical spelling per file, with "Tags" always capitalised and the driver prefix in upper case: CANMTags.xml, DNP3Tags.xml, ADSTags.xml, DRGTags.xml and IECSTags.xml. I will apply it to every decrypt, load and encrypt call in this file and to the editor launch for pbsCANMaster. One alternative is a case-insensitive lookup that searches the directory for a matching name before each access. That would hide the mismatch rather than remove it, it would add a directory scan to every file operation, and it would still fail if two files differ only in case. A fixed name that every component agrees on is simpler, and it is easier to test.

Within each section, the decrypt, load and encrypt calls must all name the same file. If they differ, one spelling gets decrypted and another gets re-encrypted, which would leave a file in the wrong state. So for each driver I will check that all three calls match after the edit. Other drivers, such as OPC UA with "OPCUaTags.xml", already seem consistent with what the tests write. Any other place that creates or opens these files, such as the driver editors or project templates, probably needs checking against the new names.

One edge case is existing projects on case-sensitive storage whose files were saved under the old spellings. After this change those files won't be found, so they will need a rename, or a migration step if that turns out to matter. On Windows, existing projects keep working because the names only differ in case.

The test fixture should create the CAN master tag file as "CANMTags.xml" in the driver directory, with a Devices element holding device Dev1 and tag T1. The test should then check that the export runs without a file-not-found error and that its output contains that Devices subtree in full. Similar fixtures for the DNP3, DRG and IEC drivers, using the canonical names, would show that their Tag elements are read from the right file. Running the tests on a case-sensitive file system is what actually catches a regression.